The FormType enumeration is being renamed to descriptive, edition-specific members. The practical completion report still checks the old opaque JCT80_PCnoteSchork name. It must test the new JCT80 practical completion member so the JCT80 layout and its checkbox mapping still appear for that form.

The report checks the form type in two places, and both use JCT80_PCnoteSchork. The initialisation compares formType to it to make GroupHeaderJCT80 and GroupFooterJCT80 visible. The role-to-checkbox mapping compares m_enuFormType to it to pick the JCT80 option list. In that list, planning supervisor, structural engineer and similar roles get Nothing and are skipped, while the other layout sends unlisted roles to chkOthers. The enumeration is being reworked across the reports, with members named by form and edition, such as ArchitectsInstruction80 and the InterimMW16 family. This name has to follow.

I am switching both comparisons to PracticalCompletionConJCT80. I am not adding a fallback on the old member, because the two checks must stay in step. If only one changed, the JCT80 sections could show with the wrong checkbox mapping. A test should pass the JCT80 practical completion type and check that the JCT80 groups are visible. It should also check that a planning supervisor role leaves chkOthers unticked.